Removing a direct invitation from a supplier who also qualifies through a matching category deletes the invitation outright, when it should be kept with only the direct flag cleared. For rows that are kept, the counts calculated afterwards also use stale values.

When Input.Removed is false and the invitation is not already removed, the branch calls invitation.Delete() and flags the copy in invCfg as removed. That check ignores keptByCategoryMatch, so a category-matched supplier loses its invitation entirely. The comment on the other branch already says that branch is meant to cover the category-matched case, so I add !keptByCategoryMatch to the delete condition and send those suppliers to the persist path.

The persist path also has a gap. It calls invitation.Persist() but never touches the matching entry in invCfg.InvitedParties, and the counters below read that collection. I copy Removed, RemovedBy and DirectInvitation from the persisted invitation onto the config copy. Find returns null when invCfg does not hold the id, so I check for null before assigning. A test should remove the direct flag from a category-matched supplier. It should confirm the row still exists, DirectInvitation is cleared, and the counters match. A second test should check that flagged removals with Input.Removed set update the counters.